When a Winner Design WRL is converted to OBJ through PolyTrans, the model can end up imported more than once, leaving duplicate copies of the optimized object in the scene. Once the converted OBJ is ready, exactly one import should start, so users get a single, clean model instead of stacked duplicates.

Right now checkWrlToObjConvertionStatus runs as a repeating invoke. When the OBJ grows past a quarter of the WRL's size, it starts startImportOBJFromWinnerDesign. That coroutine waits 5 seconds and only then calls CancelInvoke on the check. With the poll likely repeating about every 5 seconds, the check can fire again during that wait. The size test still passes, so a second coroutine starts, and the model is probably imported twice. I could guard the coroutine with a "started" flag. But the cleaner fix is to stop polling at the moment the size test succeeds. So I'll move the CancelInvoke into the check, just before StartCoroutine. The 5-second grace period for the converter to finish writing stays as it is. The comments on both methods need updating to match.

The test can't launch PolyTrans, so it begins the poll the way the start would, with InvokeRepeating at 2 s then every 5 s. It then writes a full-size Projet.obj and .mtl and advances past three poll firings. It should pin down that exactly one GameObject named "Projet_Optimized" exists afterwards.